When a level is won with moves still left but the board has no plain piece left for the bonus rockets (for example, every open cell holds a bomb as the bonus starts), the bonus never finishes. The leftover moves are not scored and the level does not end. The win should still count: each move left should be scored the way the bonus normally scores moves left, the step count should drop to zero, and the success panel should appear. A regression test should hold this in place.

In AccountExpSkill, the end score and AccountEnd run only inside the last pass of the loop over expList. Its own comment says an empty list never ends the level. Each entry in that list probably comes from a plain piece chosen as a rocket target. If no plain piece is open, the list is empty, the loop never runs, and the game sits in the bonus state with moves still counted. The fix I want is small: when expList is empty and stepManager.StepNum is above zero, add one empty ArrayList so the loop makes a single pass. That pass should score the remaining moves and call AccountEnd through the existing path. I'd rather do this than copy the scoring and ending code into a separate branch, because then there is only one place that turns moves into points and ends the level. I still need to check that the loop body handles an empty inner list without indexing into it. When StepNum is zero, the list stays empty as before, and I'm leaving that case alone.

For the test, I enter level 1 with 3 steps, take a line, and top the points up to 700. Then I draw a leaf line and wait until HavaExpSkilll is set while one step remains. Next I turn every xiaochuObject cell into a bomb, wait, and assert four things: StepNum is 0, the points grew by 30, sucess is true, and sucessPanel is active. I also update the file header to list this rule.